The stage-select screen checks pad input with bare numbers: 12 for submit, 13 for cancel, and 14, 15, 16, 17 for up, right, down and left. The title, name-entry and results screens do the same, and 18 stands for "any key". A reader cannot tell what each call tests without a key table at hand, and a mistyped number still compiles silently. The input checks should name their buttons, so that the code is readable and a wrong key is easy to spot. The behaviour of every screen must stay exactly as it is.

In the stage-select input handler, every PadChkKey2 call on pad 0 that does not use globals.pad_ok or globals.pad_cancel passes a raw integer as the key id. Confirm is accepted through globals.pad_ok or key 12. Cancel is accepted through globals.pad_cancel or key 13. Key 12 also acts as cancel when stg_no is -1, because with no stage under the cursor, confirm falls through to the cancel branch. Cursor movement uses keys 14, 16, 17 and 15 with mode 2, which is probably the repeat or held check. Mode 1 is the one used for the confirm and cancel presses. Each of those ids carries meaning the reader has to supply.

My plan is to replace the literals with members of a BTN enum: SUBMIT, CANCEL, UP, DN, LT, RT, plus ALL for the 18 that the title and name screens use as "any key". Each member is cast to int at the call site, because PadChkKey2 and PadChkKey take an int. I prefer a named enum over loose const ints. It groups the pad ids into one type, and it matches the existing style, where GMNAME values are cast with (int) in the same way. The enum has to carry exactly the numbers 12 through 18 that the calls use now. If it does not, every screen changes behaviour at once, so I will check its declaration carefully.

The structure of the conditions stays as it is. I am not touching the stg_no checks, the ordering of the branches, the mode arguments, or the pad_ok and pad_cancel paths. Only the key argument changes. The same substitution goes into the title, name-entry and results screens, where the results screens call PadChkKey rather than PadChkKey2. The name-entry screen has a comment describing (13,2) and (12,2); it may need a look, because I am not sure it reads correctly against the enum names.

Because this is a pure rename, the useful test checks that nothing moved. First, each BTN member should equal its old literal. Second, on stage select, submit with a stage selected should take the confirm path. Third, submit with stg_no at -1 should play sound 72 like cancel. Fourth, up and down should wrap new_cury, and left and right should still step new_curx across its limit of 3.